The petal addition/subtraction grading code is hard to follow. In the branch where the player clicks too few petals, and in the branch where the subtrahend is larger than the minuend, a local count is stored under the vague name `tempNum`. In the same method it means two different things, so a reader has to work out the arithmetic every time to know which petals get animated and which become errors. I want each count to say what it holds. The grading behaviour, animations and error lists must stay exactly as they are.

In `PetalsAdditionAndSubtractionsMethodManager`, the grading coroutine has two separate branches that each declare a local called `tempNum`. The first is in the too-few-clicks case. There it is `m_addendOneArray.Count - m_augendOneArray.Count - m_clickFlowerArray.Count`, the number of remaining petals the player left unclicked. The second is in the case where the subtrahend is larger than the minuend. There it is `m_augendOneArray.Count - m_addendOneArray.Count`, the number of augend petals with no addend petal to pair against. Same name, unrelated meanings, and every loop in both branches has a bound written in terms of it.

The cost is readability, not correctness. In the first branch the bound `m_addendOneArray.Count - m_augendOneArray.Count - tempNum` simplifies to the clicked count. The loop that follows, from that point up to `m_addendOneArray.Count - m_augendOneArray.Count`, pushes the unmatched petals into `m_errorFlowerArray`. The comment's example fits this: with 7 remaining and 5 clicked, indices 5 and 6 are errors. In the second branch, `m_augendOneArray.Count - tempNum` is just the addend count. The four animation loops move, inflate, lift and hide the `RedMesh` of the paired petals. The last loop, from that bound to `m_augendOneArray.Count`, records the extra augend petals as errors. You only see any of this after doing the algebra in your head, because `tempNum` says nothing.

My fix is to rename the two locals so each name states its quantity: `unclickedCount` in the first branch and `extraAugendCount` in the second. Every use inside each branch follows its own variable: the two loop bounds in the first branch, and the four animation loops plus the error loop in the second. Giving them different names also stops a reader from assuming the two branches share a concept.

I also considered rewriting the bounds in their simplified form, looping to `m_clickFlowerArray.Count` and to `m_addendOneArray.Count` directly. That reads better, but it changes the expressions themselves. I'd have to be sure the simplification holds for every state these branches can be entered in, including whatever `m_clickFlowerArray` holds at that moment. A pure rename carries no such risk. The arithmetic is identical token for token, and the explanatory comments above each branch already describe the intent. The simplification can come later on its own if wanted.

Both variables are block-scoped inside their own branches, so nothing outside the method, and nothing else in the class, refers to them. No other file has to change. I will make sure every occurrence in each branch is replaced, including the ones written without spaces such as `m_augendOneArray.Count -tempNum`. A leftover `tempNum` would simply fail to compile, which is a useful guard. I'm leaving the sign of these counts alone. Whether either can go negative depends on how the branches are entered, and a rename does not change it.

Since behaviour must not change, tests should pin down outcomes, not names. For the too-few-clicks case, say 7 remaining with 5 clicked: `m_errorFlowerArray` should receive exactly the addend petals at indices 5 and 6, and the colour children should be activated only on the first five. For the subtrahend-larger case: the first addend-count augend petals get the balloon animation and end with `RedMesh` inactive, and the surplus augend petals, in index order, are the ones added to the error list. Running these before and after the rename should give identical results.